When a job is created from a template that has test categories, the identifiers typed in the wizard's identifier step are thrown away. The new job arrives with no identifiers and none of the tests they should produce. The identifiers the user enters must be kept in that case too. Each identifier should become a test in every category the job takes from the template, and the job uploaded to the server should carry the same identifiers and tests. Without this, anyone working from a categorised template has to add the identifiers again by hand after creation.

In the create command, after `jobCreationService.CreateJobFromTemplate` returns the new guid, there is a branch for templates with `TestCategories`. It unloads the selected job, calls `RefreshTestIdentifierList`, pops the modal page and returns. That return skips `JobHandler.Self().LoadJob(guid)`, which the comment says exists so that `AddTestIdentifiers` targets the new job and not the template. So for categorised templates the identifiers are never added. The branch also returns before `progress.DisposeAndWait()`, and that needs a look too.

I could keep the branch and add identifiers inside it, but that would repeat the normal path. The new job already holds its categories, so the ordinary path should be able to add identifiers to it. I'll remove the early exit so every template goes through `LoadJob` and the code after it. I still need to confirm that the code after `DisposeAndWait` turns each identifier into a test per category. I also need to check whether anything depended on the `UnloadSelectedJob` and `RefreshTestIdentifierList` calls, which will no longer happen here. I'll update the comment to say the typed identifiers become tests in the job's categories.

On the test side, the host's `CreateJobFromTemplate` currently clicks through the identifier step without entering anything. I'll give it optional `from` and `to` arguments. When `from` is given, it adds a "Fiber" range before pressing next. Both default to null, so existing callers behave as before. The steps that add a range already sit inside the range-editing helper: press "Add test identifier", wait for the EditIdentifier step, fill in from and to, then go back to AddIdentifier. I'll move them into a private helper that both paths share, and the range-editing helper keeps its own next-and-close at the end. To check the server side, I'll add a host method that reads the job's `job.json` under the fixture's data folder and returns its "job" object.

The new test creates "Feeder 22" from the template with D01..D02. It asserts the following:
- the job's identifiers, ordered by `RowNr`, are D01 and D02;
- the job has four tests, one per identifier in each of the template's two categories;
- once `SyncStatus` is Synced, the stored job on the server has two `testIdentifiers` and four `tests`.

That pins down the local result and confirms the upload carries the identifiers and tests.